The Silken Pantheon mod loads six bosses, and the Bell Beast fight is missing from the hall. Players want the Bell Beast added as a pantheon boss so it can be challenged like the others. Its marks should also count toward the floor emblems, so that emblem tiers reflect every boss on that floor, the Bell Beast included.

Right now the plugin announces "Panthéon de Soie chargé : 6 boss." once it finishes loading. The floor emblem test writes a save whose marks cover only moss_mother and phantom. Adding the Bell Beast means the boss registry grows to seven, so the ready line must read 7. The test that waits for that line has to match the new count, or it reports "no ready line". I plan to register the Bell Beast with the other bosses rather than special-case it, so the count, the statues and the emblem logic pick it up automatically. The registry itself lives in other files and still needs editing there.

M09 checks that a floor emblem takes the tier that every boss on the reached floor has earned. If bell_beast shares moss_mother's floor, the old fixture leaves it unmarked and that floor's emblem drops. So the fixture gives bell_beast tier 2 and raises moss_mother to 3. The test should then pin down that the emblem shows the lowest tier among the floor's bosses, 2, not moss_mother's 3.